When a sheet overflows and a larger format is tried, the sheet's viewports and schedules are cleared even if that format cannot be set. If every format is rejected, the sheet can end up stripped or empty. Placements should only be cleared once a bigger format is actually applied.

In the Priyamka fallback loop, each candidate from LargerSheetFormats is handled the same way. The loop calls ClearSheetPlacements(sheet, false) first, and only then asks SetSheetFormat whether the format can be applied. When SetSheetFormat returns false, the loop moves on, but the sheet has already lost its views and schedules. If all candidates are rejected, the sheet keeps its original format with nothing on it. The fix is to move the clear after a successful SetSheetFormat. That way a rejected format leaves the current layout alone, and a set format still starts from an empty sheet, so nothing gets placed twice. The same ordering needs to apply in the Kolonna and Armaturalash loops so all three behave alike.

I considered keeping the clear first and re-placing the content when a set fails. That just redoes work that reordering avoids. The comment should describe the new order.

A test should pin down two cases. First, when every larger format is refused, the originally placed viewports stay on the sheet. Second, when a format is accepted, there is exactly one viewport per view.